Inside FUNC_SET_TARIFF_SCHEDULE, the values written for the passive calendar are held in locals named obj1, obj2 and obj3. Those names say nothing about what each value holds, so anyone reading or changing the tariff upload has to trace each one back to its source. The names should state what each one is: the day profiles, the week profiles and the season profile entries. Behaviour, write order and return values must not change.

FUNC_SET_TARIFF_SCHEDULE writes three passive calendar states in order. First it writes ST_AC_PASSIVE_DAY_PROFILE_TABLE with schedule.TariffsDaysProfiles. Next it writes ST_AC_PASSIVE_WEEK_PROFILE_TABLE with a projection of TariffsSeasons into TariffsWeekProfile objects, each named by its index. Last it writes ST_AC_PASSIVE_SEASON_PROFILE with TariffsSeason objects that point back to the same index. If any of these three writes fails, the method returns false at once. The three locals are called obj1, obj2 and obj3. The comment above the week projection explains how the names of the two lists are linked, but the variable names give no help in following that link.

I'm only renaming them: dayProfiles, weekProfiles and seasons. I'm not merging or inlining the projections. Keeping them as separate named locals leaves the index-to-name link readable next to its comment. The projections stay lazy Select results, just as before, so the point where they are enumerated inside WriteState does not change. The order of the two Select calls over TariffsSeasons also stays the same, so the week and season lists still match by index.

This matches the same cleanup in the related driver files, where placeholder names such as ds20v, val2 and num become descriptive ones. Because nothing observable changes, an existing test of the tariff upload should keep passing. If I add one, it should check that the three states are written in order, that the week-profile names equal the season week references for each index, and that the first failed write makes the method return false without writing the later states.